The event-card screen builds its race cards, practice cards, convertible DLC cards and navbar buttons and icons by copying template objects, and every copy is wrapped in an explicit `(GameObject)` cast. Those casts are leftover clutter: the copy is already a GameObject, so the cast adds nothing and makes these spawning blocks harder to read. The same kind of noise shows up across the codebase, for example in `as GameObject` after `Instantiate` and in cast-wrapped member access. This file should read cleanly. Cards, navbar buttons and icons must still be created exactly as they are now.

In this file each spawn site calls `Instantiate` on a template (`cardTemplate`, `navbarButtonTemplate`, `navbarIconTemplate`) and casts the result to `GameObject`. It then parents the copy under `cardsGroup` or `navbarGroup` with `SetParent(..., false)` and reads a component: `EventCard`, `Button` or `Image`. This happens in the track-ID card path, the practice-card path gated on `has_practice`, the main race card, the convertible loop over `eventCount`, and the two navbar loops. The navbar loops run once per four cards, rounded up, and once per card.

The cast exists only because the non-generic `Instantiate(Object)` returns `Object`. Unity also offers a generic overload, `Instantiate<T>(T original)`. Since the templates are presumably declared as `GameObject` fields, that overload should be chosen and return `GameObject` directly, which makes the cast redundant. I want to confirm the field types before dropping the cast. If any template were typed as `Object` or as a component, removing the cast would fail to compile or would change the return type, so the compiler will catch a mismatch rather than letting it slip through at runtime. I'm only dropping the casts. I'm not rewriting the spawning into a shared helper, even though the code repeats the same instantiate-parent-get-component shape several times. That would be a larger refactor and would mix behavioural risk into what should be a purely cosmetic change.

The same cleanup belongs in the related spots elsewhere. The newspaper and ad code uses `Instantiate(..., Vector3.zero, Quaternion.identity) as GameObject`. The volume setter wraps `volume` in `(float)` before `ToString("F4", CultureInfo.InvariantCulture)`. The mission handler casts `RaceManager.Instance.Race` to `UnityEngine.Object` just to read `.name`. Each of these drops its redundant cast or conversion in the same way. The `.name` case is probably fine because `Race` is likely already a Unity object, but I'll check its type.

No logic changes here. A quick manual or play-mode check should confirm the same cards still appear: a practice card next to a `has_practice` event, convertible cards when the group is `convertible`, and the expected navbar button and icon counts. Component lookups must still return non-null.